The trigger callbacks are inconsistent and a bit misleading. Some name their Collider2D parameter "collision2D", even though it is a collider and not a Collision2D. Others copy values into locals that shadow inherited members such as gameObject. Tidy these up so the code reads clearly, without changing behaviour.

In this trigger, OnTriggerExit2D takes a Collider2D but calls it collision2D. That suggests a Collision2D from the collision callbacks, which is a different type with different members. In a method that reads transform.parent to find PlayerModel and MountModel, that invites confusion. I am renaming the parameter to collider2D and updating the three uses: the tag check and the two GetComponent reads on the parent. The checks, the ReferenceEquals early return and the water-edge logic stay as they are. This is a pure rename.

The same clean-up goes across other controllers. OnTriggerStay2D and OnTriggerExit2D elsewhere get the same parameter rename. Locals named gameObject or player shadow the component's own members, so I either inline them or, where the value is used twice, rename one to playerObject. Single-use temporaries such as the Rigidbody2D and the collider passed to Destroy get inlined. Some methods still use collision2D or the unclear collison2D, so those need a look later. No behaviour should change, so the useful checks are that the project still compiles and that water entry and exit still toggle state.